The bonus stage manager reaches shared singletons and helpers through opaque member names: the sound, particle and pool managers through accessors like `grl`, `grf` and `grh`, and `Global` helpers like `ࢲ`, `bzm` and `bzq`. Nobody can tell from a call site what is being fetched, so the code is hard to read and review. Similar call sites elsewhere are being moved to the same readable names. I want this file to use the readable, consistent names too. Bonus stage behaviour must not change at all.

Today `GameBonusStageManager` does its work through several shared objects. When the bonus stage starts, it plays "Ending_Bonus" through `GameSoundManager.grl` and looks up the "Effect_Position" child of the main camera with `Global.ࢲ`. If that child exists, it spawns "Firework_Curtain" through `GameParticleManager.grf` and parents it there. At the end it releases the firework through `grf.ࠕ` and sets the player to `PlayerActor.State.VICTORY` through `Global.bzm()`. The drop routine collects map children with `Global.bzq` and spawns formations and loot through `GamePoolManager.grh.grj`. Each of these names is unclear. A reader has to jump to the declaration to learn that `grl` is the sound manager's singleton or that `bzm` returns the player actor.

The fix is a naming one only. The singleton accessors on the three managers become `Instance`, the same name that other call sites, such as `GameActor` and the Mirra and Dracula attack states, are moving to. `Global.ࢲ` becomes `FindChildObject`, `bzm` becomes `GetPlayerActor`, and `bzq` becomes `CollectChildren`, which describes filling `find_obj` by reference. I could have added readable wrapper properties beside the old ones and switched callers over slowly. But then there would be two names for the same singleton, and the other files are already taking the direct rename. One name per thing is easier to keep straight.

I limit this pass to the accessors and `Global` helpers. Several members stay as they are in this file for now: `cxd`, `cxe`, `ࠤ`, `ࠕ`, the pool field `grj`, `GameStageManager.grn`, `bpq`, `cks` and `gql`. Renaming them needs their own declarations and every caller checked, and mixing that in would make this step harder to verify. So the file ends up half readable, and that is acceptable for now.

The control flow must stay exactly the same. Both null checks on `GamePoolManager.Instance.grj` keep their early returns: one in the update path and one before the formation spawn. The firework is still only created when "Effect_Position" is found, and still only released when `fireworkEffect` is not null. The `formation == null` and `formation_child_obj == null` guards keep their `return` and `continue`. One existing quirk stays as it is: the loot path uses `loot_item.GetComponent` without checking that `Spawn` returned something. Because every new name must point to the same object or method the old one did, behaviour only changes if a rename is bound to the wrong target. I need to confirm each new name against its declaration, especially `FindChildObject`. Other files call something named `GetChildObject`, and I need to check whether that is the same helper or a different one.

The wider rename is the real work. Every caller of `grl`, `grf`, `grh`, `ࢲ`, `bzm` and `bzq` across the project has to switch in the same change, or the build breaks. The declarations on the managers and on `Global` need a look to make sure the names exist as I expect. The attack-state files use `instance` in lower case, which must not clash with the new `Instance`. Any scene or editor script that looks these members up by string also needs checking, since the compiler won't catch that.

For tests, a clean compile is the first gate. Beyond that, a run of the bonus stage should pin down that "Ending_Bonus" plays and the firework curtain appears under the camera's effect position. Drops should spawn a formation, scatter loot toward its "Pos_" children and despawn the formation. The end should remove the firework, put the player into VICTORY and play "Ending_Victory". Running once with the pool missing should confirm the early returns still trigger without errors.